A plan folder holding a file with no extension, such as "README", cannot be listed: building the attachment's short name throws. Such files should list like any other, keeping their whole name as title, so one plain file does not break browsing the plan.

ShortName is Name.Replace(Extension, string.Empty). For a file without an extension, Extension is probably empty (or null), and String.Replace throws on an empty or null old value. So one "README" in a plan folder brings down the attachment listing. I will return Name unchanged when Extension is null or empty, and keep the Replace otherwise. I am not switching to Path.GetFileNameWithoutExtension, because the doc comment promises that every occurrence is removed, and other callers may rely on that. I will add to the comment that a name without an extension stays whole.

In the same file, the DatabaseEntity lookup reads _document.Name inside a try that only catches InvalidOperationException. If _document is null, that throws a NullReferenceException, which escapes the catch. I will treat a null _document the same way as a missing plant and leave the entity null.

The test should write a "README" next to "brochure.pdf". It should check that both keys are listed and that the README attachment's Title is "README", which probably comes from ShortName.